The Credere controller, and several other controllers and application modules, refer to types by partial namespace paths such as Parcerias.Enumerados, Geral.Modulos, Faturamento.Modulo, Veiculo.Modulo and CRM.Modulo. As new code with nested namespaces comes into the solution, these short paths can bind to the wrong namespace or stop compiling. Each reference should point unambiguously at the intended MelveLin type, so the build stays stable as namespaces are added. Runtime behaviour, log text and response codes must not change.

Every catch block in this Credere controller logs through uteisCredereModulo.GerarLogExcecaoCredere. It passes a free-text message, the exception, and an integer taken from Parcerias.Enumerados.TipoIntegracaoCredere.Credere. It then builds the error response with ExceptionManager.ExceptionManager.RetornaMensagemDeErro and returns StatusCode(m.StatusCode ?? 500, m.Value). The same pattern repeats in ConsultaLeads, CriarLead, AtualizarLead, ConsultaCliente, CriarCliente and the NomeIdCredere endpoints.

The fragile part is the first segment, Parcerias. The controller lives in MelveLin.Controllers.Veiculos.Cadastros.Financeiro, so the compiler looks up that name through each enclosing namespace from the innermost outward, and it takes the first match. Today the first match is presumably MelveLin.Parcerias. If anything named Parcerias appears at a closer level, the lookup stops there and the expression breaks or points at the wrong type. That could be a namespace segment under MelveLin.Controllers or one of its sub-namespaces. The same hazard applies to the other short paths in the application and controller layers: Geral.Modulos.Cadastro.Usuarios.UsuariosModulo, Veiculo.Modulo.VeiSituacaoModulo, Faturamento.Modulo.FatVendedorModulo, CRM.Modulo.CacContatoModulo and Geral.GerDepartamento. New namespaces are coming into the solution with this work, for example MelveLin.DTO.Models.Fabrica.VW for the bank simulation models. Probably some of the new or reorganised namespaces introduce segments that shadow these names, so I want every such reference anchored at MelveLin.

I considered other routes. A global:: prefix would also work, but the codebase already writes MelveLin.-prefixed paths, and plain MelveLin. reads more naturally next to them. A using alias per file would add indirection for a handful of references. Renaming whatever new namespace causes the clash only postpones the next collision. Prefixing with MelveLin is still relative in principle, but a nested namespace literally called MelveLin is very unlikely, so this is the smallest explicit fix. I will leave Modulos.Faturamento.FatCondicaoPagamento and ExceptionManager.ExceptionManager untouched; they are not part of this problem, and I only touch the references that need anchoring.

There are details to preserve. The log messages are free text that must keep matching the route attributes, so their wording stays exactly as it is. Only the enum reference in the third argument changes. The integer cast of TipoIntegracaoCredere.Credere has to produce the same value, which it will as long as MelveLin.Parcerias.Enumerados is the namespace the short form resolved to before. I should confirm that in the project rather than assume it. The order in the catch blocks stays the same: log first, then build the response, then fall back to 500. Controller parameters typed as MelveLin.Faturamento.Modulo.* or MelveLin.Geral.Modulos.* keep the same types, so model binding and the JSON contract do not change.

Beyond this controller, I need to apply the same qualification wherever a short namespace path starting with Geral, Faturamento, Veiculo, CRM or Parcerias is used inside MelveLin.Controllers.* or MelveLin.Application.*. That includes the VEP function check for 631, the vehicle situation lookup, the department listing, and the payment-condition and vendor selectors. A solution-wide search for these prefixes is worth doing so I don't miss one that happens to compile today only by luck.

For verification, a clean build of the whole solution is the main check, since the problem is a compile-time one. Beyond that, a test should force an exception in one of the Credere endpoints. It should assert that GerarLogExcecaoCredere receives the Credere integration type value and the unchanged message text, and that the response uses the exception's status code or 500 when there is none.